Recurring scheduled tasks (daily, weekly, monthly, yearly) fire once and then never again until the program restarts. If the clock runs past midnight, tomorrow's daily reminder or screenshot just doesn't happen. That makes "every day" useless for anyone who leaves the program running. After the date changes, each recurring task should run again at its set time, still only once per day. Tasks whose time hasn't come must stay quiet.

Separately, deleting a task when two rows read the same must remove the row the user selected, not some other identical one.

In 主窗口, the Timer1 tick compares the current day number with 今天号数, and when they differ it stores the new value. Execution is tracked in 项目序号, which marks a task as already run so it fires only once. Nothing ever resets those marks. A 每天/每周/每月/每年 task that ran today therefore stays marked forever, and its time matching again tomorrow does nothing. That is the whole bug: the "only once" guard is per run of the program rather than per day.

The natural place to fix it is the branch that already detects a new day. When 今天号数 is updated, I clear 项目序号 with Array.Clear over its full length, so every recurring task gets a fresh chance. I could store a last-run date per task and compare it each tick. That needs a new parallel structure and changes the check everywhere 项目序号 is read, while the day-change branch already exists and runs exactly once per day. Clearing there is the smallest change that matches the intended meaning.

Edge cases. A 此日 task points at one date, so clearing its mark after midnight is harmless: its date won't match again. A task scheduled right at the start of a day depends on the day-change branch running before the matching check within the same tick. I still need to look at the order inside Timer1_Tick to confirm a midnight task isn't skipped or doubled. Clearing must also not touch tasks scheduled for later today, since they simply weren't marked yet.

For the trigger test, the existing theory covers all five kinds. It already shows the task runs once, and that a second tick after deleting the output folder produces nothing. I extend it on the UI thread: set 今天号数 on the window to yesterday, then invoke Timer1_Tick directly. The target folder should then get exactly one new screenshot, and the not-yet-due folder should still be empty. That pins both the re-arming and that re-arming doesn't fire tasks whose time hasn't come.

I also want the delete test in the task window to be stricter. 项目序号 and the task list are probably tied to row positions, so removing the wrong row of two identical ones would silently misalign things. The test stores three rows, the first and third shown with the same text in the table, and selects row 0 then row 2. Only the last selected row should be deleted. The file should end up holding the first and second lines, and 项目全称 should be the first line, the second line, then the empty entry. Whether the delete code currently matches by text needs a look, and any mismatch there gets fixed alongside.